When a TIFF strip is stored in planar layout and compressed this way, the decoded rows are thrown away. The image comes out blank or incomplete. Planar images should decode correctly, with each plane's samples landing in the matching channel of every pixel.

Right now the strip loop calls DecodeInts for each row into rowBuffer. It only does something with that buffer when planarLayout is false, in which case it hands the row to TiffFormat.UnpredictInts. In the planar case nothing happens at all, so the rows are decoded and then dropped. For planar data, each decoded row holds a single component for every pixel. It has to be scattered into the interleaved raster. I'll get the raster for the current row through dib.GetRaster. For each x, I write rowBuffer[x] to Content at Offset + x * tags.SamplesPerPixel + plane, treating Content as an int array.

The loop stops at whichever is smaller, length or dib.Width, so a padded row can't write past the row. I'm leaving the predictor path alone for planar data, so a planar image that also uses a predictor probably still needs a look. The same missing branch sits in a sibling decoder elsewhere and should get the same fix. A test should decode a small planar RGB image and check each pixel's channels against a known chunky version of the same image.